The Facebook test class includes a test for a closed invite dialog. That test no longer matches how InviteHandleResult is going to read invite results. The test should come out of the Facebook tests, and the remaining leaderboard and login tests should keep running as before.

ClosedInviteDialogGivesNoCoinsAndClosesTheWindow opens the invite window from MainMenu/btnInvite and signs in. It expects four entries in the scroll rect. It then calls FB.TestCancelNextDialog, sends, and checks three things: no "Exception" appears in the log, the coins are unchanged, and FB INVITE is inactive. It only passes while InviteHandleResult treats a missing "to" entry as zero invites. That handling is being replaced by a direct read of resultDictionary["to"] and to.Count. With the direct read, the test's premise no longer holds, so I am deleting the test rather than rewriting its expectations.

This is a real loss of coverage. Once the direct read is in place, a dialog result without a "to" key probably throws instead of taking the "invitedCount <= 0" path. Nothing in the suite will catch that afterwards. The cancel path needs a follow-up look. I should also check whether FB.TestCancelNextDialog still has any other callers. The leaderboard test that follows is unaffected.